When the device options are locked and unlocked on the main form, the open-detect checkbox is left out: its label is greyed with the rest, but the checkbox itself stays clickable, unlike its siblings. Also, the error message dialog should be released after each use.

In the enable/disable block, the branch that applies `flag` sets the manual stop, restart and auto-config controls and `label_open_detect`, but it never touches `checkBox_open_detect`. So the open-detect option can still be toggled while everything around it is locked. The other branch forces the other three checkboxes on and derives their labels from `Checked`. That branch never re-enables `checkBox_open_detect` either. I'll set `checkBox_open_detect.Enabled` in both branches, matching the siblings: `flag` in the first and true in the second. The open-detect label's handling in the else branch still needs a look.

Separately, the error helper calls `msgboxError.ShowDialog()` and never disposes the form. A form shown modally is hidden, not destroyed, when it closes. I'll call `Dispose` right after `ShowDialog` returns, the same as other dialogs in the project get. It's worth checking that `msgboxError` is a fresh instance on each call, so a disposed form is never shown again. A test should toggle the lock state and assert that `checkBox_open_detect.Enabled` follows it. It should also raise two errors in a row without an exception.